The Spangler bedding-coefficient lookup in the pile analysis has its own private linear interpolation loop rather than the project's shared table-interpolation routine. It should give the same results through the shared routine, so table lookups behave the same way everywhere and there is one place to fix.

Today SpanglerInterpolate does three things. It returns values(0) when the angle is at or below SpanglerAngles(0). It interpolates linearly between the first bracketing pair of SpanglerAngles. It returns the last value when the angle is past the table. I want to hand the middle case to GeometryHelpers.Find_VALatX, which probably already does x-to-y table interpolation elsewhere, and keep the two end behaviours myself. For the low end, I clamp the input with Math.Max(angle, SpanglerAngles(0)) so the helper returns values(0). For the high end, I preset y to the last value and pass it ByRef, so it survives if the helper leaves y untouched when x is outside the table.

That last assumption is the risky part. I still need to check that Find_VALatX really leaves y unchanged rather than extrapolating or zeroing it. I also need to check that it accepts the arrays in the order the Spangler tables use and handles an exact breakpoint match. A test should compare old and new outputs for the Kb and Kz tables at angles below the first entry, exactly on each breakpoint, midway between breakpoints, and above the last entry.